The test scene's levels have only a one-unit cube in the middle, so nothing ever blocks the truck's path. Tests can't check that a requested turn waits until the way is clear. The central obstacle should be big enough to stand in a driving lane.

Each level now gets a "house" box of size one at the origin, with the same trailing argument of 1 that keeps it off the navigation area. Its footprint is so small that a truck driving along a row near z = -6 never passes next to it. A turn up therefore always succeeds at once, and the "wait until the way is free" behaviour goes untested. I'll replace it with a 4 by 6 block centred at (0, 0.5, -2.5). That covers x -2..2 and z -5.5..0.5, reaching just above that row. I keep the height and the flag the same, so the block stays off the navigation area.

A truck heading right at z = -6 should hold the up turn until it clears x = 2. The test can pin that down by checking that x lands in 2..3 once z starts rising. The larger block also sits between the truck and some packages. So the package-delivery test has to pick packages outside the block's shadow. It also needs a z-first option for its driving helper.